When someone enters an empty or non-numeric coefficient or radius on the WebForm1 page, the click fails with a server error page. Users should instead get the form back with a readable message next to the result, so one typo doesn't break the page.

Right now both click handlers pass the text box contents straight through StrToFloat before calling the web service proxy. On empty or non-numeric text, StrToFloat throws. Nothing catches it, so the request ends in a 500. The current test even asserts the InternalServerError status and checks that no "x1=" appears. I'll catch FormatException around each service call. In the equation handler, Label4 gets "请输入数字系数", Label5 is cleared so a stale second root doesn't linger, and the handler returns before formatting. The circle handler does the same with Label7 and "请输入数字半径". I'm catching only FormatException, not everything, so service failures still surface as errors. I'm not pre-validating the text, because StrToFloat already defines what counts as a valid number.

The test needs reworking. It should check that an empty TextBox2 on Button1 now returns OK with the coefficient message in Label4. It should also check that "abc" in TextBox4 on Button2 returns OK with the radius message in Label7. The test name should change to describe this.